In reorder mode, dragging a row and dropping it in the empty space below the last row of the tree does nothing useful, because no target node is found. Dropping there should move the row to the end of the list, so users can make any row the last one.

In the drag-drop handler, the drop point is converted to client coordinates and the target is taken from tlTreeList.CalcHitInfo(pt).Node. When the drop lands below the last row, no node is hit, so targetNode comes back null. The code after that moves the node in the tree and then makes the same move in IdentifierDataSource by node Id, and it has nothing to move relative to. The simplest fix is to fall back to the last top-level node, tlTreeList.Nodes[Nodes.Count - 1], when the hit test finds nothing. That way the existing move logic runs unchanged and places the row after the last node, and I don't need a separate append path.

An edge case is dragging the last row itself below the last row. That would make source and target the same, and how the move code handles that still needs a look. A test should drag the first row to a point just above the bottom of the client area. The titles should then come out as the remaining titles in order, followed by the first one.